When the display mode is switched while some other screen is current, the operation screen opened afterwards does not follow the chosen mode. Its lists are refilled, but the screen itself keeps the old mode. Separately, pressing navigation repeatedly makes it react several times to a single change. The operation screen should always match the selector's mode, and navigation should respond once per change.

Today the handler that shows navigation attaches ModeloApresentacaoNavegacao_PropertyChanged to ModeloApresentacaoNavegacao.Default.PropertyChanged every time it runs. Only the other Exibir* handlers detach it. So pressing navigation twice in a row stacks a second subscription, and each property change then fires the handler twice. I plan to detach before attaching. Removing a handler that was never attached is a no-op, so the first press still works, and the existing removal in the other handlers stays correct.

In the mode toggle, the code refills the Default lists and then pushes ModoExibicao only to ConteudoPrincipal, and only when that is a ModeloApresentacaoOperacao. If the mode is toggled on the opening screen, ModeloApresentacaoOperacao.Default never gets it. The operation screen shown next is probably that Default instance, so it comes up stale. I will set the mode on the Default instance unconditionally, the same way its lists are kept current, and keep the direct assignment for when the current content is an operation model. The test should switch the mode first, then open "Operação", and assert the advanced mode, the "Modo Simples" title and the button colour.